Across the popover and start-window controls, the [DP]-marked properties are plain auto-properties, and their dependency-property behaviour depends on build-time rewriting. We want every [DP] property to read and write its dependency-property value explicitly, in source, so the behaviour is clear from the code itself. Bindings and initialization order must keep working as they do today.

Today NotificationViewController declares DeviceItems, NotificationsCollectionSource, Notifications and NotificationsCollection as { get; set; } with a [DP] attribute, and its constructor calls InitializeProperties() before InitializeComponent(). Nothing in the accessors touches the dependency-property store, so whether a binding sees a change probably depends on tooling that rewrites those members. I want each accessor to go through the store directly: the getter becomes this.Get<T>() with the property's own type, and the setter becomes this.Set(value). This is the same form I am using in the other popover controls and in StartWindow, so every control follows one convention. The InitializeProperties call becomes this.InitializeProperties(), which suggests it is an extension method, probably from BetterDP. If so, it needs the this qualifier to resolve inside the instance. It stays ahead of InitializeComponent so that the properties are registered before XAML binds to them.

In the same pass I am moving the System.Collections.ObjectModel using inside the namespace. That does not change what it imports here, but the other popover files get the same layout, and there it also helps with name lookup against NORSANEX's ObservableCollection. I still need to check that Get and Set resolve for UserControl, which means the extension namespace must be imported. A test should set each property and read back the same instance, and should confirm that a binding on Notifications or NotificationsCollection gets a change notification when the value is replaced.